The system setup's time synchronisation and its data-channel diagnostics do not work as they should. Synchronise Time checks and corrects against a reference time that nothing on the bus actually supplies, and a confirmed correction is lost when the program restarts. The program's clock should follow the position source's time on the SimNet bus. A confirmed sync should set the display's clock and keep it through the restart that follows. Declining should leave the time alone. The diagnostics copy to a drive currently fails. It should copy the global and local data sets and a trace log so a fault can be examined later.

Today NSDateTime keeps an in-memory _correction that it adds to the machine's clock, and Sync folds the current UtcError into it. The only way a reference time gets in is for someone to call SetReferenceTime, and the existing test does this by hand with five minutes ahead. Nothing on the SimNet bus feeds it. Because the correction lives only in the process, a confirmed sync followed by the restart the dialog requests brings the program back up with the old time. The test papers over this by asserting UtcError is 0 straight after Sync and then resetting the reference itself.

I want the clock tied to real sources. NSDateTime subscribes to PegasusInterface's PositionTimeReceived in its constructor and passes it to SetReferenceTime. UtcNow then comes from the display's clock, SystemClock, and Sync sets that clock to UtcNow plus UtcError. SystemClock probably persists its offset, which the test's cleanup of SystemClock.txt suggests, and that is what carries the time across a restart. I prefer this to keeping _correction and saving it myself, because the display's clock is what the operator sees. I also prefer it to setting the machine's clock, which the program should not touch. Program start also needs to touch NSDateTime.Instance early so the subscription exists from the first position message.

The diagnostics failure has two causes. The copy code reads hard-coded D:\NSData\GlobalData, LocalData and Trace folders, and no trace file is ever written. I point those sources at DataCache.Instance.DataFolder. For them to contain anything, DataCache has to write each data set under a subfolder named after the last part of its namespace (GlobalData, LocalData, NavigationData), creating the folder as needed. TraceLogFilter gets a way to add a listener writing Trace.log into a folder, named after that folder, with AutoFlush on. Program start then calls it for DataFolder/Trace. Separately, the network diagnostics compare against "Local Area Connection"; that name should come from settings instead.

The time tests split in two. The first keeps the simple case: declining the restart leaves the count at 0, confirming makes it 1, and with the bus as shipped Synchronise Time reports "The system time is correct." The second rewrites SimNetBus.txt so the position source sends a time 90 seconds off. It then runs the program and waits, for up to 5000 ms, until UtcError reads 90. Declining must leave UtcError at 90 with no restart. Confirming must cause one restart and leave NSDateTime.UtcNow 90 seconds ahead of the machine.

A second program run must still be 90 ahead before any bus message arrives, which is the real point of persisting. After waiting past one position message, sent every second, the sync must report the time correct. The edge cases here are timing. Comparisons of UtcNow with the machine's clock are rounded to whole seconds, and the poll stops at a bound so a broken bus fails the test instead of hanging it. Cleanup restores the bus file's text and its write time and deletes SystemClock.txt, so no later test inherits the offset.

The diagnostics test registers the trace folder the way program start does. It sets Const.Draft, the date format "dd/MM/yy" and the language so settings get written. It expects "File copy complete" and exactly one DiagnosticFileSave folder on the drive. That folder must hold GlobalData/GlobalSettingsData.xml containing the date format, LocalData/NavsuiteLocalSettings.xml, and Trace/Trace.log containing "Const.Draft = 1.5". After the dialogs are dismissed, the report must start with that line. The listener is removed and closed in a finally block so the log file is not left held open.